Tapping the download button on the detail screen sometimes leaves it stuck. With no network, or on mobile data when the download is not started right away, the button still turns to its loading sprite and ignores every later tap. The user cannot retry once the connection is back. The button should enter its loading state only when a download has actually begun.

When `NotDownload` is true, the click handler branches on `eNetStatus`. On `NetDisonnect` it shows the `NetToast` if it isn't already visible. On `NetConnect` it calls `download()`. On `MobileConnect` it calls `download()` only in the else arm, and the other arm probably asks the user first. After the branches it always sets `sDownload.spriteName` and `bDwonload.normalSprite` to "download_loding" and clears `NotDownload`. So a tap with no network, or one that stops at the mobile-data arm, locks the button. The only thing that sets the state again is the detail reply, and no request went out to produce one.

I'll keep a local `started` flag, set it right after each `download()` call, and apply the loading sprite and clear `NotDownload` only when the flag is set. I could copy the three lines into each branch that downloads, but that duplicates them and is easy to miss when a branch is added later. The comment needs updating to match. A test should cover each network status. A disconnected tap must leave `NotDownload` true and the sprite unchanged, so a later tap still works. A connected tap must switch to loading and ignore repeat taps. The mobile case that does not download must stay tappable.